Passing a bare "-" or "/" on the command line crashes startup instead of being ignored. Separately, when writing an image and its .md5 sidecar fails partway, or reading the sidecar fails, the file stays open. Later attempts to overwrite, delete or re-read it then fail until the process exits. I want a lone switch character to be tolerated, and a failed read or write to always release its file.

The argument loop treats any argument starting with "-" or "/" as a switch and immediately takes `arg.Substring(1, 1)` to look for "D". For a one-character argument that call throws, because there is no second character. The fix is to check `arg.Length > 1` before the substring. A lone switch character then falls through as not being the debug switch. "-D" with no level still reaches `arg.Substring(2)`, which yields an empty string at that length, so it is not affected.

In `WriteBinaryFileWithMD5Hash`, the `FileStream` and `StreamWriter` are locals inside the try block. If `Write` throws, the empty catch swallows the exception and the handle is never closed. I'll declare both before the try and close them in a finally. The happy path already closes each one and sets it to null, so the finally sees null and does not close anything twice. Wrapping each stream in a `using` block would also work, but it would restructure the method more than needed. The finally keeps the existing shape and matches the close-in-finally treatment the network reply readers are getting in this same effort. `ReadMD5HashFile` gets the same finally for its `textFile`, which is probably already declared outside its try, since the catch stores the exception. I still need to confirm it is nulled after its normal close.

One gap remains. If the `StreamWriter` constructor itself throws, the inner `FileStream` it was handed is not tracked, so that case needs a look. Tests should cover a bare "-" and "/" argument not throwing. They should also force the data write to fail, then check that the target file can be deleted afterwards.